The worksheet scroll bar layout code is very hard to read because its names describe the wrong things. The command accessors it uses are named as if they returned row and column indices and counts. In fact they return viewport pixel geometry: left, top, width, height, right and bottom. The layout override's parameter names and one comment say "split" and "frozen" when the values are box, bar-size and visibility settings. `UpdateScrollBar` takes a flag called horizontal that actually selects the vertical extent. Please make the names say what the values are, with no change in behaviour.

Today `WorksheetScrollBarManager.LayoutScrollBars` reads six values through `Command()`: `GetFirstRow`, `GetFirstColumn`, `GetColumnCount`, `GetLastColumn`, `GetLastRow` and `GetRowCount`. In the command base class these forward to `ViewportLeft`, `ViewportTop`, `ViewportRight`, `ViewportHeight`, `ViewportWidth` and `ViewportBottom` on the active target. So "first row" is really the viewport's left edge, "last row" is its width, "column count" is its right edge, and so on. `GetSelection` returns the `ViewportInfo` itself. Every reader of the layout math has to translate these names back in their head. The comment on the box position shows the confusion: it talks about applying the ratio to "the last row", and its example uses 40.

The parameters are mislabelled in the same way. The override is declared with `splitRatio`, `frozenSize`, `extent`, `isSplit`, `showSplitBar` and `isFrozen`. The sibling `EmptyScrollLayout` override already uses `boxRatio`, `verticalBarWidth`, `horizontalBarHeight`, `showBox`, `showHorizontal` and `showVertical`. Those names fit how the values are used: the last flag gates the vertical bar, and the middle int becomes the extent passed to the horizontal bar. In `UpdateScrollBar`, the flag named `isHorizontal` chooses `GetVerticalOffset` and `GetVerticalMax` when it is true, so the name is the opposite of what the flag means.

I will rename the accessors on the command base to `GetViewportLeft`, `GetViewportTop`, `GetViewportWidth`, `GetViewportHeight`, `GetViewportRight` and `GetViewportBottom`, and rename `GetSelection` to `GetViewport`. Each one then matches the target method it forwards to. I considered keeping the old names and adding new ones beside them, but that leaves two vocabularies for the same values, and the misleading one would keep being used. A straight rename is cleaner. The `SpecialName` attributes on these methods have an unclear purpose, so I will leave them exactly as they are. I will rename the override's parameters to match the base, and rename the locals to `viewLeft` and the like, which `EmptyScrollLayout` already uses. I will reword the comment to say the ratio is applied to the view's width, with an example of 0.25 and width 400 giving 100. In `UpdateScrollBar`, the parameters become `primary` and `vertical`.

Behaviour must not move. All the `Configure` calls are positional, so as long as each renamed local is bound to the same accessor result as before, every argument stays the same. I will check each pairing carefully, because the old names cross rows and columns and it is easy to swap two of them. For example, the old `lastColumn` is height, not width, and the old `lastRow` is width. The truncating `(int)` cast on the box position stays as it is. So does the reset of both primary bars at the start.

The rename reaches beyond this file. `EmptyScrollLayout` and `SheetScrollLayout` call the old accessors. `RequestUpdate` and the target-activation path call `GetSelection`. The view test also calls the old names. All of these need updating in the same change. I should also search the whole project for any other callers of the old names before compiling, since this probably is not the complete list.

For tests, the existing view test is the right anchor. It sets a viewport of (10, 20, 640, 480) and expects left 10, top 20, width 640, height 480, right 650 and bottom 500. Switching it to the new names pins the accessor-to-geometry mapping. Layout tests covering the box and no-box cases would also help confirm that the bar geometry is identical after the rename.